The HTTP callbacks test for a successful response using several different names: `SUCCESS`, `OK`, `Correct`, `RetNone`, plus separate enums such as `HttpRetOp` and `Return_Type` for `rt` codes. Callers should all check one consistently named success value so the code reads uniformly and stays easy to maintain.

In the shopping guide screen, both SetFlag callbacks passed to `HttpBase.SendMsg` compare `ret` against `HttpResult.SUCCESS`. That upper-case name is one of several spellings of success across the UI. Others are `OK`, `Correct` and `RetNone`, plus separate `HttpRetOp.SUCESS` and `Return_Type.RT_SUCCEED` for server `rt` codes. I am settling on a single `HttpResult.Success` member, so this file only needs both comparisons renamed. The `rt == 0` checks after parsing `PELVATIA_Common` stay as they are, and so do the parsing and the flag handling.

The wider rename is the risky part. Every file that uses the old names has to be updated together, or the build breaks. Where other screens cast `HttpResult.Success` to compare with `rt`, that only works if `Success` is zero, and this still needs a look. A build of the whole project is the main check. A small test could also confirm that `(int)HttpResult.Success` is 0.